Several local variables in the PlayerInfo loading and reward code have cryptic or misleading names. These are candt for the currency index in the item-grant branch, coun for the saved weapon string, desct for the parsed event ids, and enCe and enCen for the saved experience and enhancement strings. Anyone reading or changing the save-loading code has to decode what each one holds, and that invites mistakes. The names should say what each value is. Behaviour, save format and PlayerPrefs keys must stay exactly as they are. This is part of a wider naming cleanup.

The item-grant branch handles itemID values of 10000 and above. It subtracts 10000 to get an index, indexes ResPool.Me.CapcityIcons with it, and branches on whether it is 0 (gold, added to Money) or 1 (diamonds, added to Diamond). That index lives in candt, which tells the reader nothing, so I want to call it currency. In the load routine, coun holds the string read from sl+"Wps" and is split on ';' into WeaponInfo entries, so wps fits. desct is the list from GD.GetParas. Its first element is a node id and the rest are event ids passed to CompleteEvent, so ids describes it. enCe and enCen hold the sl+"Ce" and sl+"Cen" strings, which are read just after charaExpList and charaEnhanceList are created, so expStr and enhanceStr.

These are purely local renames inside PlayerInfo. No field, property or PlayerPrefs key changes, so saved games load identically and no caller needs updating. I deliberately leave the key strings "Wps", "Ce", "Cen" and "LA" alone, because renaming them would orphan existing saves. I also leave the shared ss and ss2 scratch arrays as they are, because they are reused across sections and renaming them gains little. The odd CapcityIcons spelling belongs to ResPool. Fixing it would reach outside this file and would need checking for serialized references, so I leave it for now.

This goes together with the other renames in the same cleanup, such as SoundMnger's BgmVolumeMultipy to BgmVolumeMultiply and the TalkingDataGA parameter. Those touch public members, so their call sites and tests change with them. Here nothing outside the methods sees the names. The check is simply that the project compiles and that no leftover reference to an old local exists in the same scope. Existing tests that reset a save and read PlayerInfo.Me.Money should keep passing unchanged. A round-trip load of weapons, completed events and character experience would confirm nothing shifted.